The test that checks each telemetry class logs only up to its own severity level does not cover the report printing, Document Routing Agent and price/discount telemetry classes (DLWHMTelemetryReport, DLWHMTelemetryDRA, DLWHMTelemetryPriceDisc). Their severity checks compare against the wrong enum, so their filtering cannot be trusted. Each of these classes should log events at Information or a more severe level and suppress less severe ones, and the existing severity test should prove this for all three.

The theory EventsAreLoggedUpToTheClassesOwnSeverityLevel runs once per telemetry class. For each value of DLWHMTelemetrySeverityLevel it sets the class's parameter row, calls the static construct method through reflection and asserts that shouldLogEvent returns true only while rowLevel <= lastLogged. Today it builds exactly one argument, via Activator.CreateInstance on the first parameter's type. That works for the production-update classes, whose construct probably takes a single buffer or contract. The report, DRA and price/discount classes are probably built from more than one value, and some of those values are likely strings. String has no parameterless constructor, so Activator.CreateInstance would throw before the test even reaches shouldLogEvent.

Rather than write a separate factory for each class, I'll build one argument for every parameter of construct. Strings get an empty string and every other type gets Activator.CreateInstance. This keeps the test data-driven, so adding a class stays a one-line InlineData entry. One edge case remains: a reference-type parameter without a parameterless constructor would still fail. I'd deal with that when it comes up rather than guess at it now.

The classes themselves need work too. Their shouldLogEvent compares against enums other than DLWHMTelemetrySeverityLevel, namely DLWHMSeverityLevel and BRALERIXHealthMonitor_SeverityLevel.Informational. Those comparisons have to use DLWHMTelemetrySeverityLevel.Information, or the new rows can't pass. The test should pin Information as the last level logged for all three classes, including the boundary where the row is exactly Information.